A parameter set whose collection property is left unset, such as a ToneParameters with only Frequency given, should survive serialization to parameter values and back through both the compiled and the reflection serializer factories. Levels should come back null, not as something else.

The serialization tests already cover required parameter associations and refuse values of the wrong type. None of them checks a parameter set whose collection member is null. Both factories produce serializers through ParameterSerializerFor and read objects back through DeserializeFromParameters. An unset Levels is the case most likely to go wrong there: an exception, an empty collection made up on the way back, or a lost scalar. Each factory probably handles null on its own path, so whatever else needs fixing, if anything, still needs a look in each.

I am writing this as one theory run once per factory, chosen by a string. The two factories must behave the same, and one parameterised test keeps that visible. The test writes with Frequency set to 1000 and Levels left unset, reads the values back, and compares the (Frequency, Levels) pair to (1000, null). That pins down that null stays null and that the scalar next to it is unaffected.